The document-detail validation stops compiling cleanly after the document header types are reorganised, because its bare rounding calls no longer resolve to one clear method. The price check and the amount, unit price and price rounding must keep working exactly as before.

In the validation routine, the code calls an unqualified Round in several places. It compares the rounded Amount × PriceUnit × Currency.Gate × (100 − DiscountPercent) / 100 against the rounded tmpPrice, and yields "{ItemNo} Price is not valid" on a mismatch. It then rounds Amount to RoundAmountFormat and PriceUnit to RoundSumFormat, and recomputes Price. The header class is being moved into the Main namespace file with many more usings and types in scope. So a bare Round can probably become ambiguous or bind to a different overload, such as Math.Round with a decimals argument instead of our format-driven helper. I need to check how it resolves now.

Renaming things or trimming usings would only hide the clash. Qualifying every call as Extension.Round states the intent directly and is robust to future imports. I should confirm that Extension.Round is the same helper the bare calls used, so the behaviour is identical. I should also grep for other unqualified Round uses in the detail classes. A test should check that a mismatched price still produces the validation error, and that Amount, PriceUnit and Price come out rounded as before.